When a player with no lives taps a level, the life panel opens, but it shows no countdown to the next life and offers no way to close it. The panel should show a ticking timer and have a close button that dismisses the panel and the level dialog behind it.

In the lobby scene builder, the top dialog's panels are created as a bare TopDialogPanel named "LifePanel", a ResourcePanel and a ShopPanel. Only the shop panel is then filled in with product items. The life panel gets no children, so it is an empty overlay. TopDialog is gaining a LivesTimer text that its refresh sets from Utils.TimeToStringClever(Profile.Data.NextLifeTimer). Where that text sits is decided here. I'll look up the life panel by (int)TopDialog.PanelType.Life, the same way the shop panel is looked up. I'll reparent LivesTimer into it with SetParent(..., false) so it keeps local layout. Then I'll add a "Close" button wired to life.OnClose at 560, 300, size 80 by 80.

Reusing the existing LivesTimer element, rather than building a separate text, keeps the refresh path the only writer. I still need to check that the LivesTimer object is created before this point in the builder, and that OnClose also hides LevelDialog. A test should start with zero lives and NextLifeTimer at 600, then tap a level. It should see the timer at 9:5x and the LifePanel/Close button at 1200 660. After waiting 60 it should see 8:5x. After closing, both the life panel and the level dialog should be hidden.